Survey questions of the single-image and multi-image kinds cannot hold photos today. When a technician adds or removes a picture on one of these questions, the answer is not updated, and no images are listed for it afterwards. Plain image questions and customer-signature questions already work this way. Single-image and multi-image questions should store, remove and list their pictures in the same way, so that photos taken in the field are kept with the survey answer.

In the survey service, SaveImageAsValue, RemoveImageFromValue and the method that builds the list of Resource objects each check CurrentQuestion.Type against a fixed set of type strings: image and customersignature. Only when a type matches do they split CurrentProperty.Value into resource ids, append or drop an id, or turn the ids into resources. The singleimage and multiimage question types fall outside that check. For these types the save and remove methods skip the block that reads and updates the ids, and the resource list comes back empty. The photo pages probably go through these methods for those types too, which would explain why their pictures never stick.

The fix is to add singleimage and multiimage to the type check in all three methods. I could pull the check into a shared helper, but each method already repeats its own comparison. The third method also uses the null-conditional CurrentQuestion?.Type and splits on ChoiceFilterMultiValueSeparator rather than ValidatorMultiValueSeparator. Extending each condition in place keeps the change small and leaves those existing differences untouched.

Nothing here limits a singleimage question to a single id, so that rule, if it exists, has to sit elsewhere and needs checking. Tests should cover saving, removing and listing an image for each of the two new types. They should also confirm that image and customersignature questions behave as they did before.